The corner-trigger pattern handler should still rescue a player whose foot is stuck inside a one-way platform when no state machine is assigned. Today that case throws a null reference instead of nudging the player up, which breaks setups without a state machine.

In the fixed-update path, the one-way "stuck foot" check requires several things: the `smallCornerTriggerToAvoidPlayerGettingStuckInsideOneWay` flag, no pattern already started, zero vertical velocity, `patternDetector.IsPlayerFootStuckInOneWay` returning true, and `statemachine.IsStateActive("NormalMovement")`. The state machine is called without any null guard. So in an object that has no state machine, once the earlier conditions pass, the call throws. The check then aborts and the player stays stuck. The state machine is probably optional for this component.

I'll treat a missing state machine as "no restriction": when `statemachine` is null the condition passes, otherwise it still requires NormalMovement. The other option is to skip the rescue whenever there is no state machine, but that leaves those players stuck, and that is the exact problem here. Other uses of `statemachine` in this handler may have the same null issue and still need a look. A test should cover both cases: with a null state machine, the rescue runs and targets `GetUpCellPos()`; with a state machine present but outside NormalMovement, it does not run.